When an audio conversion fails, for example because the input file does not exist, the page still gets the success callback with "converted …" as if it worked. A failed conversion should reach the page through the handler bound with JLMedia.bindError, with code -1 and a message naming the tool and its exit code. That way scripts can tell a real result from a silent failure.

Today runProcess starts the conversion tool, waits for it with WaitForExit, and returns. Its own doc comment says the exit code and output are ignored. So when ffmpeg cannot read its input, formatAudio carries on and calls the success callback. The fix is to check p.ExitCode after the wait and throw when it is not 0. The message should be "转换失败: " plus the tool's file name from Path.GetFileName and " 退出码 " plus the code. Throwing is better than returning a flag because the existing unsupported-format and wts-preview errors already reach bindError as code -1 messages. Probably the same catch path turns this exception into an error too, so callers need no new branch. I'll also wrap the Process in using and update the doc comment.

For the test, I add a third call to the existing JLMedia error test. It converts mp3 + ".none", a file that does not exist, to a wav. The bindError counter must now reach 3 before it logs 'done'. The test asserts "error -1 转换失败: ffmpeg.exe 退出码 1". This assumes the mp3-to-wav route runs ffmpeg.exe and that ffmpeg exits with 1 on a missing input, which is worth confirming. The test also keeps the check that no "converted" or "tested" line appears.